The level test suite plays the early jobs of the corn level through real input: peeling, pulling kernels, colouring and stirring. Nothing checks the popcorn step that follows. In that step the player tapes through the cover, bowl, oil, sugar and machine button, waits for popping, then scoops popcorn into the box. A regression there, such as a step that never becomes tappable, a missing sound or voice line, or no decoration bar afterwards, would go unnoticed. We want an end-to-end test that plays job 4 the way a player does and checks what it should produce.

The suite already has helpers that drive the first three jobs: StartLevel, PeelThreeCorns, PullKernels and ColourAndStir. Job 4 has no coverage. Its flow is ordered. After GameNextBtn, each of Cover, Bowl, OilBottle, Sugar and MachineBtn has to be tapped in turn. Each object probably exists before it is ready, so I cannot simply look it up and click it. I will add a small Tappable check that passes only when the object has a UI Button and that button is enabled. I wait on it with Engine.RunUntil before each click, and the assert message names the step so a failure shows where the chain stopped.

Next, the machine pops. I wait for MachineBtn to come back and tap it again. Then the Scoop is dragged onto the Pot four times. Each drag should wait until the scoop's UGUIDrag is enabled and canDrag is true. I also let about a second pass so the previous scoop's animation can settle before the next Drag. I keep this as a MakePopcorn helper, the same style as the earlier ones, so a later job test can chain it. The helper ends once GameNextBtn shows up again.

The Fact then asserts the observable results. The traces must include the add_oil and add_salt sounds and voice/14. Full_Body must have no children left, and I treat an absent object as zero. Clicking next must trace voice/17 and bring up BoxIcons, the decoration bar, within the timeout. I use generous RunUntil limits so timing jitter does not make the test flaky.